The order monitor cannot name what a guest ordered. A line carries an item id, and a chosen variant or add-on carries its own id, but the class meant to supply those names holds only its storage and session and loads nothing. Cards therefore cannot show a dish such as "Soup" with its variant "Big". Names should come from the owner's current menu, in the app's locale, so staff see readable order lines that match what the guest picked.

Today `MenuNamesRepository` only exposes `Storage` and `Sessions` and has no way to read anything. The monitor controller is about to call it whenever a shown order holds an item id that the current names do not cover and that it has not asked for yet. The result is stored on the orders state as `MenuNames`, with an `Items` map and an `Options` map keyed by id. I need a load that returns that pair for a given locale.

The owner's menu is already served by the menu function, so I call it rather than walking the dish objects in storage myself. That keeps the shape and the translation rules in one place. I take the brand's `ApiBase` and call `/menu` with the locale escaped as a query parameter, sending the current id token as a bearer token. I fail on a non-success status, and the controller already catches that and logs "menu names not read". From the `items` array, each dish goes into `Items` by id. Each variant group, each variant inside it, and each add-on go into `Options`. They share one map because a line's options are looked up by id alone. A name prefers `nameTranslations[locale]` and falls back to `name`. Entries with no id or an empty name are skipped, and missing arrays are treated as empty, so a partly filled dish does not throw.

The orders test seeds a dish "soup" with a variant group "size" holding the variant "big". After a refresh it should find "Soup" under `Items["soup"]` and "Big" under `Options["big"]`. A test should also probably check that a translated name beats the plain one.